When the organization allows remembering authentication, the wizard shows the "remember this device" checkbox, but ticking it does nothing. The login comes back without asking to store the trust token, so users are prompted again every time. Ticking the box should make the wizard return a request to store the token.

The checkbox checkRememberDevice is wired to the data model only through its Visible property. That property is tied to guiConfiguration.permitRememberAuthentication, the same way buttonHelpRemember is. Nothing links its Checked state back to the model. The model's rememberAuthentication flag never changes when the user ticks the box, and the result comes back with storeTrustToken false. The fix is one more data binding from Checked, which is PropertyName_Button_Checked, to "rememberAuthentication". It follows the pattern the factor radios already use with useMethodPasscode and similar flags. I prefer this to a CheckedChanged handler because the form is driven through bindings everywhere else.

Whether rememberAuthentication exists as a bindable property on the model, and how it reaches storeTrustToken, still needs a look. Tests should cover two things. Ticking the box with permitRememberAuthentication on should give an allowed result with storeTrustToken true and a trust token that is not empty. An ordinary push login with the box left alone should keep storeTrustToken false.